The readability analytics page no longer builds against the shared analytics page base. Its export handlers for the Universal, Asturian, Catalan, English, Galician and Spanish readability tables reach the readability-specific table builders through the inherited Analyser property. That property is moving to the common analyser base type, and the base type does not offer those builders. The six exports should keep producing exactly the same text files.

Each export handler calls a Compose…ReadabilityTable method on Analyser. It passes 2 for the Universal, English and Spanish tables and no argument for the Asturian, Catalan and Galician ones, then hands the text to ServiceFacade.ExportSaveText with m_lcor and a fixed title. Across the sibling pages, the overridden Analyser property is being widened to the common Analyser base instead of the concrete analyser type. Once this page follows suit, those compose methods are probably no longer visible through the property, so the calls stop compiling. The page already holds the concrete instance in m_ana. Calling the builders on m_ana brings them back without any cast. It also matches the sibling pages, which now read Status directly from m_ana.

I could cast Analyser back to the concrete type at each call, but that is noisier and adds a runtime cast the field makes unnecessary. Keeping the covariant override would conflict with the base signature the other pages now use. The arguments and titles stay as they are. This page's Analyser override and any Status check probably need the same treatment as the siblings, and both still need a look. A test should confirm that each of the six exports, after analysis finishes, writes the same table text under the same title as before.